When one meter has a model code the historical-data detection doesn't recognise, the exception escapes on the monitor thread and the pass stops at that meter. Meters after it never get probed. The failure should be recorded against that meter only, and the pass should continue with the rest. The error message also names the wrong field of the meter info.

In the monitor loop, each meter that passes the earlier checks goes to DetectHISData. That method switches on the meter's model. For an unlisted model the default branch throws an Exception whose text is built from viewModMeterInfo.MeterName. Nothing between the throw and the loop catches it, so the exception unwinds the whole pass. One misconfigured meter then blocks detection for every meter after it. I could return quietly from the default branch instead of throwing. I'd rather keep the throw, so the method stays honest about the failure. I'll wrap the DetectHISData call in the loop with a catch that stores ex.Message in meter.commStatistic.CommDesc and logs it through Syslog.Instance.CommThreadLog at DEBUG level. The loop then moves on to the next meter.

The catch is broad. Any other exception coming from DetectHISData will also be reported on that meter and skipped, which seems right for a background pass. The message should use RecInfoName rather than MeterName, and the comment on the default branch has to change to describe the new behaviour. A test should use two meters, the first with an unknown model. It should check that the second meter is still probed and that the first meter's CommDesc holds the error text.